In the shaper machine's FixedUpdate, the code that drops sprinkles onto the melted liquid uses single-letter locals, `s` and `b`, for the liquid's scale and bounds. This makes the placement logic harder to read than it needs to be. The wanted outcome is descriptive local names, matching the naming cleanup happening across the candy-making scripts, with no change in behaviour.

Right now FixedUpdate checks that melting has started and that sprinkles remain. It reads the liquid transform's localScale into `s` and, once its magnitude passes 0.98f, picks a random sprinkle. If that sprinkle is not already parented to the liquid, it reparents it. It then reads the liquid bounds into `b` and builds a local position: height from the bounds' size.y, and random x and z offsets inset by 0.3f. Finally it starts a DOBlendableScaleBy tween. The logic is fine. The only trouble is that `s` and `b` say nothing about what they hold, and the same file mixes in clearer names like `sprinkle` and `pos`.

I'll rename them to `liquidScale` and `liquidBounds` and update every use. Both are locals inside one block, so no callers or serialized fields are affected. Nothing else changes: the 0.98f threshold, the 0.3f inset and the 1.5f tween duration all stay as they are. Since behaviour is identical, a compile check is enough. A play test of sprinkles landing on the melt should still pass unchanged.